Planet types are compared as bare numbers (1 through 5) in the background renderer, the beacon class and the galaxy beacon counter. Readers have to guess which number means blank, shop, hangar, stargate or arena, and the values can drift between files. Each planet type should be referred to by a readable name everywhere, with no change in behaviour.

Right now Beacon.GetPlanetType returns 1 for blank, 2 for shop, 3 for hangar, 4 for stargate and 5 for arena. It falls back to 1 when no special index matches or the unlock condition fails. BackgroundController branches on 1, 3, 2 and 4 to pick a prop or the stargate prefab, and the galaxy counter compares the literals 3, 5, 2 and 4. Nothing ties these numbers together, so a typo or a renumbering in one place would quietly break another. I'll give each type a named integer on Settings and use those names in the producer and in every consumer.

I'm keeping them as ints rather than an enum. GetPlanetType returns int and GetBeaconType sits next to it, so switching to an enum would touch more signatures than this cleanup needs. Each constant must equal the literal it replaces so the branches behave exactly as before. The old "type-2" comment in the counter should be reworded to say shop. Other callers that still use raw numbers need a look. A test should check that each special index, with its unlock, maps to the expected constant, and that any other index gives blank.